A plunge shaving dynamics view model stays registered on the shared plunge shaving settings even after it is disposed. Later settings changes still call back into it, and the singleton keeps it alive. Disposed view models should stop reacting to settings changes.

Today the constructor adds the view model to the `Changed` callbacks of the singleton `VND.LYY`, using `CallBacks.Combine` so that existing listeners stay in place. Nothing ever takes it out again. Every instance created therefore stays reachable from the singleton for good, and it still receives `ZSO.CallBack` after disposal, when its calculation is gone. The fix is to override `Dispose`, call the base first, and then take this instance out of `settings.Changed` with `CallBacks.Remove`. A full reset of the callbacks would drop the other view models that still listen, so removal has to touch only this instance. The constructor comment also needs updating to say the reference lasts until Dispose.

The test creates a view model with a plunge-shaved pinion, disposes it, and flips `YTJT` to the other flank on the shared settings. It must restore the original flank in a finally block, because the settings object is a singleton shared by the other tests. The test passes if the change goes through without the disposed model reacting or throwing. What happens if `Dispose` is called twice still needs a look.